Story rules still check the sprint against an old "unassigned" status. That status is not the stage a sprint is in while it is being planned. Work must not start on a story while its sprint is in planning. Once the sprint leaves planning, tasks and bugs added to the story must carry an estimate. The story rules should key off the sprint's planning state so both rules hold again.

Today the story's status setter throws SprintPlaningException only when the new status is not ToDo and the story's Sprint has status SprintStatus.Unassigned. AddTask and AddBug throw NotEstimatedException for a zero estimate only when the sprint's status is anything other than Unassigned. The sprint statuses are being reworked around a planning stage; the burndown controller also moves from Planned to Planning. So Unassigned no longer names the stage a freshly created sprint is in. I don't add a mapping or a second accepted value. The three comparisons should test directly against the planning state, which keeps the existing comments true.

The edge cases stay as they are. A story with no sprint is never restricted. Moving a story to ToDo is always allowed. A zero estimate is tolerated only during planning, so an in-progress or finished sprint refuses it.

Tests should pin down the following. Setting InProgress on a story in a fresh sprint throws. So does setting it on that story's task, which probably needs the same check in the task code; that still needs a look. Adding an unestimated task or bug after the sprint has started throws NotEstimatedException.